Creating a new intensive care (reanimation) stay for a department card is set up in two places: the department card form's reanimation list, and the workspaces' reanimation action, which keeps its own copy of the same setup. The two can drift apart, for example in the incoming movement type that marks the stay as a transfer from the department. A stay created from either place should always be set up the same way, so the copy should go.

In MovementsDivisionCardForm the reanimation list's add handler clones MovementsDivisionCard and adds a new MOVEMENTS_DIVISION_REANIMATION_CARD child to the clone. It copies Movement, links the card to the clone, sets DivisionFrom to the clone's Division and MovementTypeIn to 2. It sets DateIn and RealDateIn before MovementTypeIn and then runs the edit form. The workspace base class has a protected AddReanimationCard that repeats those four assignments line for line, and its comment points back at this form. Keeping two copies is the cause of the problem.

I plan to pull the clone-dependent setup out of the handler into an internal static NewReanimationCard(dmcClone) on the form. It covers the AddNewChild call, Movement, MovementsDivisionCard, DivisionFrom and MovementTypeIn. The dates stay with each caller, because each takes them from its own CurrentDate and CurrentDateTime. I make the helper static because it uses no form state, so the workspace action can call MovementsDivisionCardForm.NewReanimationCard(clone) without a form instance. The other option, keeping the helper in the workspace base, would put the form's behaviour behind a type the form has no reason to depend on. The "type 2 means transfer from this department" comment moves with the assignment. After that the workspace's AddReanimationCard can be deleted, and I still need to check that nothing else calls it.

Cancel behaviour does not change. The child is added to the clone only, and the form adds the result to e.DataObjects only when it is non-null. A test should check that a card from either entry point has the clone's Movement and Division, is linked to the clone, and has MovementTypeIn 2, and that cancelling leaves the original department card unchanged.